The bit-length buttons beside the prime, primitive root, public key and secret key fields have opaque single-letter names that do not say which field each one measures, and the order is misleading. Each button should be named after the field it reports on, so the form, its handlers and the UI tests read plainly. Behaviour must not change.

Each button shows, after a click, the bit length of the value in its field, and the tests reach it by name through the string indexer and Click. The current names btnValueP, btnValueQ, btnValueV and btnValueU hide the pairing. In the bit-length test, the primitive root "1F" gives 5, public key "100" gives 9 and secret key "7" gives 3. So Q belongs to the primitive root, V to the public key and U to the secret key. The letter order does not follow the field order, which is easy to get wrong. I am renaming the buttons after their fields: prime, primitive root, public key and secret key, each with a "Bits" suffix.

The tests look controls up by string, so a renamed control does not break the build. It only fails when the test runs and the name is not found. That means every string reference has to change with the form: the generation test, the bit-length test, and the small-prime test in the other test file. The form's designer code and click handlers probably need the same rename and still need a look. The expected values stay exactly as they are, because the tests should show that only the names change and nothing else does.